The SNMP device searcher in Cylarel.Solution.Network has several misspelled or misleading identifiers that make the code harder to read and maintain. The private found-event backing field is spelled "foundEvet". The broadcast endpoint local is spelled "brodcast". The reply parser is called "ParseMessages" even though it returns a single name string. The dictionary lookup result is called "targetStatus", though it is passed on as the found device's description. Please clean up these names so they say what they hold and do. Behaviour must not change, and the public OnFound and OnCompleted events must keep their names and signatures.

The searcher keeps a private DeviceFoundEvent field behind the public OnFound event. The worker checks that field before sending anything and invokes it for each matching reply. Its name, foundEvet, is a typo. So is the local brodcast that holds the endpoint built from BroadcastAddress and SnmpPort. The parser ParseMessages takes a buffer and a length and returns one name string, or an empty string when the reply has the wrong shape. The plural name suggests it returns a collection. The value pulled out of m_target with TryGetValue is called targetStatus, but it goes into FoundEventArg next to the address and name. The sibling field completedEvent already follows the naming I want.

My plan is pure renaming. foundEvet becomes foundEvent in the field, in the add and remove accessors, in the null check in the worker, and at the invoke site. brodcast becomes broadcast. ParseMessages becomes ParseSysName, since what it extracts is the sysName value the lookup is keyed on. targetStatus becomes descr. I also fold the one-use buffSize local into the array allocation, so the buffer is still sized from client.ReceiveBufferSize.

The field and the parser are private, so nothing outside the class reaches them directly. The public events OnFound and OnCompleted and the delegate types keep their names, so subscribers need no change. Within the class, every use of each old name has to move; a leftover would simply fail to compile. I still need to search the rest of the file for any other reference to foundEvet or ParseMessages. There are a few things I am not touching: the early return when no OnFound handler is attached, the receive loop that blocks until the Stopper closes the socket, and the odd ArgumentNullException message text. That message is oddly worded, but it is out of scope here.

Since behaviour is meant to stay identical, a test should pin down the existing contract. With no OnFound subscriber, OnCompleted is still raised and nothing is sent. With a subscriber, a reply whose parsed name is in m_target raises OnFound with the sender's address, that name and the dictionary value. A reply the parser rejects, or whose name is not in the dictionary, raises nothing.